When a weight frame from the DaHua 30AB scale is complete but cannot be parsed, the reading is still reported as stable with whatever default weight came back. A frame that fails to parse should be reported as not stable, so no bogus weight is accepted as a settled reading.

Today the parsing helper that logs under the "1111" tag catches every exception, writes the log and then returns ret anyway. This is probably GetWeight, called from GetScaleReturnParams. So GetScaleReturnParams sees a normal return for any frame that is not empty and has length at least 19, and sets IsStable to true. The catch in GetScaleReturnParams never runs for a parse failure. I want the helper to keep logging but rethrow. Then the caller's catch runs, and I set IsStable to false there explicitly, because its starting value is not something I want to rely on.

The dictionary entries are still added after the catch, so callers still get a full parameter set. WeightOut is not assigned on failure and keeps its earlier value. I need to check any other callers of the helper, since they will now see exceptions. A test should feed a long enough but malformed frame and assert IsStable is "False", and check that a valid frame still reports "True".